The gravity gun, shift and rewind scripts each keep a reference to the EventTrigger component, but the field is named eventManager. That name suggests a different kind of object and misleads anyone reading the code. The field should be named after what it actually holds, the same way in all three scripts.

In gravityGun, Start fetches the EventTrigger with GetComponent<EventTrigger>() and stores it in a private field called eventManager. When the raycast misses, the else branch of the targeting code calls eventManager.OnMiss() and clears rwndObj. Nothing in the logic is wrong. The problem is only the name, which implies a manager rather than the component being held. ShiftScript and RewindScript declare the same field with the same name, so renaming it in just this file would make the three scripts inconsistent.

I'll rename the field to eventTrigger in all three scripts. That means the declaration, the assignment in Start, and every call site: OnMiss here and in ShiftScript, and OnRecord, OnRewind, OnRewindEnd and OnMiss in RewindScript. The field is private and not serialized, so the inspector and scene data are unaffected. Behaviour stays the same. A compile, plus a quick check that a missed shot still fires OnMiss, should be enough.